The export notification emails build a MailMessage and a default SmtpClient, then just drop them. Setting the message to null doesn't release anything. In a long-running processor, connections and message resources should be released promptly after each send, even when Send throws.

Right now the export code creates a MailMessage, fills in Subject, Body, IsBodyHtml and From, and creates a parameterless SmtpClient. The client gets its host and port from the application configuration. After smtp.Send(msg) it sets msg to null. That doesn't dispose the message or the client, and if Send throws, even that line never runs. Both types are IDisposable, so cleanup is left to the finalizer. I'd rather release them deterministically.

A using declaration on each variable is the smallest fix. It disposes at the end of the enclosing block and also on exceptions, so the manual null assignment goes away. I'll apply the same pattern to the other mail senders. One of them already wraps its client in a using block but calls mm.Dispose() by hand, so that gets a using declaration on the message too. A test should confirm mail still sends with the configured settings and that a failing Send still ends in disposal.